The ticket detail view model no longer builds against the reorganised modules. Its references to the ticket status and order models, its order lookup and its buy-again product group setup all use names and signatures that no longer match. Until it compiles again, the ticket details screen cannot ship. It is the screen with the state label, the favourite icon, the buy-again and invoice actions, and the route, price and validity rows. It should compile again and behave exactly as before. Blocked, cancelled and refunded tickets must still be handled the same way.

The view model checks `TicketStatus.Blocked` in several places, and each check spells the type as `VasWebApi.Models.ProductSearch.TicketStatus`. One check decides whether a product item is built at all. Another gates the favourite and buy-again logic. Others hide the route, price and validity rows, pick the state label text, and gate the invoice and other actions. Inside the `Ralranor.App.Common.ViewModels` namespace, that partial name probably no longer resolves to `Ralranor.App.Module.VasWebApi`. The compiler's lookup through the enclosing namespaces likely fails now, or lands somewhere else. Writing `Module.VasWebApi.Models.ProductSearch.TicketStatus` anchors it through `Ralranor.App` and fixes every occurrence the same way. I prefer that to adding a using directive, because a using could pull in other names that collide with types in this file.

Only the namespace of `Blocked` changes, so none of these conditions change in meaning. The state label keeps its order: refunded first, then blocked, then cancelled. A ticket that is both refunded and blocked still reads as refunded. The block that runs even when the first block was skipped still depends only on the blocked check. In that case `_productItem` stays null, so the favourite and buy-again parts still do nothing.

The order lookup calls `_webApi.GetOrder` with `requestItemDetails: OrderStates.Tickets`. That named argument probably no longer exists on `GetOrder`, so I call it with just the order number. This is the point I am least sure of. The comment says the order is fetched with ticket details to fill in a missing `PriceLevelId` or `GattungsId`. I still need to check whether `GetOrder` now returns ticket details by default. If it does not, buy-again would quietly stop working for those tickets. The call still goes through `WaitWithCancellation` with `_abortTasksCancellationTokenSource.Token`. Dismissing the dialog therefore still surfaces as a `TaskCanceledException`.

For buy-again, `ProductGroupTypeModel` was given `Ralranor.App.Common.Models.ProductDisplayMode.Buy`. That constructor argument apparently takes a plain number now, so I pass `1`, which I take to be the value of buy mode. The product display still opens in buy mode with this item preset. A literal is fragile, though. I need to confirm what value the receiving code treats as buy mode. If a named constant or enum exists in its new home, it would read better than `1`.

Nothing else in this file should need to move, since the remaining calls already match. Other callers of `GetOrder` and `ProductGroupTypeModel` across the project probably need the same adjustments. They should be found through the build rather than assumed.

A test should pin down the behaviour I mean to keep. A ticket with `TicketStatus.Blocked` gets the BLOCKED state label, no info rows and no actions. A refunded and blocked ticket shows REFUNDED. For a ticket with an empty `PriceLevelId` or `GattungsId`, the order fetch should still produce a product item, so buy-again stays available. That case also checks the `GetOrder` question above. Finally, the buy-again path should build the product group in buy mode.